The resource grid on the task schedule page is built on an older filter-and-settings API. It builds a `TaskFilter` from the database and a style object, and it applies a saved setting to the grid. It should instead show the task's assigned work resources as a record collection and use the saved record view for layout.

In this page, `taskFilter` is currently built as a `TaskFilter` from `GetDatabase()` and `GetStyle()`. The grid receives it through `SetFilter`, and `ApplySettings(GetSession().GetSetting(6000L))` sets up the layout. That ties the grid to styling rather than to the records it shows. It also ignores `GetDetailRecordCriteria()`, even though the same criteria are already used to register the task work-resources table just above. Other code is moving the same way: styling goes through `StyleSet`, and records come from `TableOf` lookups. So I'll build a `TaskAssignmentCollection` from the database and the detail criteria, hand it over with `SetRecordCollection`, and load the layout with `GetRecordView(6000L)`.

I keep calling `FilterOnTaskId(GetTaskId())`. The new collection probably exposes the same method, but I still need to check that. I also need to check how the field `taskFilter` is declared, since it has to accept the new type. A test should confirm that a non-summary task's grid lists only that task's assigned resources and restores the saved view.